Scene loading has to go through something that lives in a scene, so a test or any scene can set it up and it lasts across scene loads. Today the scene loader is a plain static object that no scene holds. Instead, it should be held by an object in the first scene that carries over to every scene after it.

Today SceneController is a plain class whose static readonly instance is created by a field initializer. It exists apart from any scene, and nothing in the scene graph can hold it or set it up. The match-scene test wants to build a "Game" GameObject, add a SceneController component to it, and have that stand as the loader for every scene it loads. So I am making SceneController a MonoBehaviour. Its Awake sets instance and calls DontDestroyOnLoad on its gameObject, and instance gets a private setter.

The catch is that instance stays null until some object with the component has woken. Callers that read SceneController.instance before the first scene has one will probably fail, and those still need checking. Awake overwrites instance if a second copy wakes, for example when the first scene is loaded again. I am not handling that here. A test should show that after adding the component, instance is that object and it survives a LoadScene.